The row-parsing code in PveLevelClientData reads every string attribute through redundant double parentheses, such as ((node.Attributes["name"])).Value. This adds noise for no purpose and makes the table loaders harder to read and review. The same kind of clutter appears in the other table classes, where float fields read with ReadSingle are also cast to float. The wanted outcome is plain, idiomatic attribute reads with exactly the same behaviour, so the loaders read consistently and any real difference between fields stands out.

Right now the parse method in PveLevelClientData reads string fields like name, boss_offset, enemy_id, drop_items, description, copy_map_config, unlock, pos, pos_2d and pos_2d_offset by wrapping the indexer call in two sets of parentheses before taking .Value. The grouping changes nothing: node.Attributes["x"].Value binds the same way without it. The numeric fields already go through ClientDataExtHelper.TryParseInt and TryParseFloat and don't have this clutter. So the string reads look different from everything around them for no reason.

I'm only removing the parentheses, not reworking how missing attributes are handled. The comment above the name read says a missing name attribute fails the whole row at this point, and that stays true: if the indexer returns null, .Value still throws just as before. I could route the strings through a null-tolerant helper the way the numeric fields are, but that would change when rows get rejected, which is a different and bigger decision. This stays a pure cleanup.

The other table classes get the same treatment. In ItemData and GoldData, every (float)reader.ReadSingle() loses its cast, because ReadSingle already returns a float and the cast changes nothing. Nothing in the order of reads or assignments moves, so the binary layout and field order stay the same. For tests, loading an XML row with all attributes present should produce the same field values as before. A row missing name should still fail the same way. The binary loaders for items and gold should still read identical values from an existing data file.